The text tween ignores its from/to settings. Starting it from 0 to 100 only ever shows numbers between 0 and 1, because the raw tween progress is displayed. It should count between the configured from and to values, rounded to the chosen number of digits.

Right now `OnUpdate` takes the `value` it is given, which is the tween's normalized factor, rounds it to `digits` places and writes it straight into `cacheText.text`. `from` and `to` are never used, so a label tweened from 0 to 100 only shows progress between 0 and 1. I want to interpolate linearly as `from + value * (to - from)`. I store the result in the component's `value` field so the current number can be read back, and then round and display that field. Since the parameter and the field share the name `value`, I have to write `this.value` explicitly. Otherwise the assignment would just overwrite the parameter.

The doc comment changes to say that the factor is mapped between from and to before rounding. Decreasing ranges work without special handling because `to - from` goes negative. If the easing curve overshoots, the factor can fall outside 0 to 1, and then the shown number leaves the range too. A test should check that factors 0 and 1 show `from` and `to`. It should also check a midpoint with `digits` of 1, for example 0 to 10 at 0.5 showing 5.